In the application permission manager, switching to another user in the users combo box silently throws away any unsaved permission edits for the current user: the new user's data loads and the pending changes are lost. Changing the selection from the combo box should behave the way the dropdown already does. It should keep the current user selected and tell the admin that users cannot be switched while changes are unsaved.

Today the combo's selection-changed handler returns early unless cbxUsers is focused. Otherwise it calls LoadUserData and resets CurrentUserPermissionChanged to false, and it never looks at whether there are pending edits. LoadUserData clears pm before reloading stores and permissions, so any unsaved changes are discarded. The dropdown path apparently already refuses the switch and shows USERACCESSCONTROL_NO_SWITCH_USERS. Keyboard or mouse-wheel selection goes around that guard. To put the selection back I need to know which index was loaded. I'll record it in a new field inside LoadUserData, since that is the single point where a user's data is actually applied, and start it at -1.

In the handler, when CurrentUserPermissionChanged is true, I set SelectedIndex back to the stored index and show the message with cbxUsers.Text, which by then names the restored user. Setting SelectedIndex fires the handler again while the combo still has focus. So the first check inside that branch must be whether the index already equals the stored one, and return if so. That stops recursion and a second message box. A test should edit a permission, change the selection from the keyboard, and then check that the selection reverts, exactly one message appears, and the edits survive. It should also check that switching with no pending edits still loads normally.